Member registration and the order code build their database commands in several different ways. Registration creates a command by hand, sets its transaction, rewrites its text and adds parameters one by one. Other classes each keep their own private helper for the same job or construct commands directly. This duplication makes the data layer harder to read and easy to get subtly wrong, especially around transactions and null values. I want every place that runs SQL inside a transaction to use one shared, consistent way of building parameterised commands, with registration behaving exactly as it does today.

Right now the customer registration path opens a connection and transaction and builds one MySqlCommand by hand. It sets Transaction to tx, runs the SELECT that computes the next CUST number with FOR UPDATE, then reuses the same command object for the INSERT into Members. It adds eight parameters with AddWithValue and maps an empty SponsorNo to DBNull.Value through NullIfEmpty(...) ?? DBNull.Value. The order classes do the same work through their own helpers: OrderCommand in one, Command in another, and an inline new MySqlCommand in a third. The two helpers each take a connection, a transaction, the SQL and alternating name/value pairs.

The cause is just duplication. Each class grew its own copy, so there is no single place where commands are bound to the transaction and where a null argument becomes a database NULL. I am putting one helper next to Db.Open so every caller uses the same signature the per-class helpers already have. I am not keeping a private helper in each class or leaving registration hand-rolled. Registration then becomes two calls: one ExecuteScalar for the number and one ExecuteNonQuery for the insert, each with a fresh command. That is cleaner than mutating a single command's text between statements.

The one detail to watch is the sponsor value. I pass NullIfEmpty(input.SponsorNo) straight through, so the shared helper has to turn a null value into DBNull.Value. The order code already passes a plain null for a missing ShipID, so the helper probably needs that mapping anyway. I need to confirm it actually does it. Both commands must stay enlisted in tx, or the FOR UPDATE lock on Members no longer guards the insert. The old private helpers, including the block near the end of the third order class, need to be deleted and every call site switched over. It is worth a search for any other hand-built MySqlCommand in the data layer.

A test should register two customers in turn and check the CUST numbers come out consecutive and zero-padded to eight digits. It should check that a blank sponsor is stored as NULL rather than an empty string, and that PinId resolves from the pincode. It should also exercise one order path to confirm that stock updates and wallet checks still run inside the transaction.